When this call returns, the out_nazev_te0 through out_nazev_te4 values hold whatever was passed in as in_te0 through in_te4. They do not hold the names the stored procedure resolved. Callers expecting the resolved te names get their own inputs back, so the displayed names are wrong.

In this wrapper, after the stored procedure object l_oSp runs, its output fields are copied into our out parameters. The other outputs follow the same pattern: out_nazev_ueh takes l_oSp.out_nazev_ueh, and the same holds for uei, uej and the out_help_* fields. The five te names break the pattern. They read l_oSp.in_te0 through in_te4, so the caller gets its inputs echoed back. This is probably a copy-paste slip from the input assignments.

The fix is to read l_oSp.out_nazev_te0 through out_nazev_te4, matching the neighbouring lines. I still need to confirm that the procedure class actually exposes those out_nazev_te* properties and fills them. I can't just keep the input values, because they are codes, not resolved names. A test should pass distinct te inputs and check that each out_nazev_teN equals the procedure's output name, not the input value.